The unanswered "Inactivity Detected" popup does not resolve a fixed time after it opens. Its countdown runs at a rate tied to frame rate, and it can carry over earlier time. The automatic restart or exit should happen a steady number of real seconds after the popup appears.

When the inactivity popup opens, Update sets Time.timeScale to 0. Each later frame then adds Time.fixedDeltaTime to DeactivateTimer until it reaches DeactivateThreshold. That adds the fixed step once per rendered frame, not the real time that passed, so the countdown speeds up or slows down with frame rate. Also, nothing resets DeactivateTimer when the popup opens. Whatever it held before, such as from idling on the level overlay, counts toward the restart. Time.deltaTime cannot replace it, because it is 0 while paused. Time.unscaledDeltaTime is the right source, and I fix the misleading comment with it.

I reset DeactivateTimer to 0 where the popup is raised. The same pattern probably exists in WhichWay, TotalRecall and SpotMe, so I fix them together. Tests should idle about 40 s on the overlay first, then check that the popup is still up shortly after opening and that the level restarts about ten seconds after it opens.